After winning an invasion and closing the result panel, the game does not get the player back home. The main scene should return with the player's own floors and heroes, the top bar's gold should include the loot, the game type should be NORMAL again, the loading image should go away, and the invasion screen should reopen. The invasion win test stops at the result panel today, so a broken trip home goes unnoticed. It should cover this too.

After a won attack, the test checks the attack floor, the success count, the defender's lost gold and the player's gold. Closing the result panel starts a restore, with GameMng.GAME_TYPE set to RESTORE. The client asks for its own floors and then its heroes. ON_SC_FLOOR_HEROINFOS only hands the packet to FloorMng.SELF.SetMyFloorHeros, so probably nothing ever re-enters the main scene or clears the loading image, and the player stays on loading. I plan to finish the restore in that handler. It runs once, as the last reply, when the type is RESTORE and the floor table's DataLoadFinished is true. It calls DoEnterMainScene, sets m_nCurrentLoading to m_nTotalLoading and destroys the loading image. Finishing from the floor handler instead would risk entering before the heroes arrive. Switching back to NORMAL and reopening PanelInvade probably belong to the scene entry. I still need to check that across the other files.

The test keeps the PanelResultEx returned by AttackAndWin. It waits for m_BottomCloseButton to become active, then sends the button's message to "Close". It then waits until the loading image is null and PanelInvade is shown. It should pin four things. GAME_TYPE is NORMAL. The top floor index equals 3 plus the state's floor count. The hero list count matches the state's heroes. PanelMainPage's Label_Gold shows the player's gold, loot included. The gold check also catches a top bar still showing the old value.